The Localisation page has a warning label that appears when the global record is missing. Its text does not come from the program's language, so a user running in Czech can see the wrong wording, or a fixed string. The label should show the localised message for GLOBAL_LOCALIZATION_ERROR1 in whatever language the program is using.

Separately, every service in the Services tree should be listed by its proper text in both English and Czech, never by an "err(…)" placeholder. Both behaviours need tests, so that regressions in language handling are caught.

Right now the Localisation page's constructor stores the label it is given in m_Label and wires up the button, but it never sets the label's text. Whatever the label says comes from its design-time value, which does not follow CommonUtils.National. I'll set m_Label.Text from National.GetText("GLOBAL_LOCALIZATION_ERROR1") right there. I'll also put the key in m_Label.Tag. I expect the language-switching machinery uses Tag to re-translate controls, but that still needs a look.

I could instead change the designer string. That would only swap one fixed language for another, so resolving the text through the same lookup the rest of the program uses is the right place.

For the test, the page only opens the set-up wizard when the CCT_GLOBAL record is missing at the start. So the test inserts that record first, opens the page, then deletes the row and calls Application.DoEvents. After that it asserts that the label is visible and that its text equals GetText of the key. Comparing against GetText rather than a literal keeps the test independent of the current language. The test also needs the LOCATIONS table registered from AdminAPI's CcLocations resource, just as the existing locations test does. I'll pull that setup out of the existing test into a small static helper, so both tests share it instead of duplicating the resource loading.

For the services, I want a test that switches to "En" and then "Cz" and opens ServicesMain each time. It finds the TreeView and asserts that no second-level node's text starts with "err(", which is presumably what a missing text key produces. It only checks the child nodes under each top-level node, not the top level itself. Switching languages is global state, so a finally block has to restore "En" even when an assertion fails, or later tests would run in Czech. If any service text key is missing from the Czech resources, this test will show it. Whether one is missing now probably needs checking before I rely on it passing.